The high score snapshot code casts the saved armor and gun arrays to clothing-combo and weapon descriptor arrays before building the snapshot. The casts add noise and can hide a type mismatch. The snapshot should use the stored loadout directly, with the same behaviour.

In HighScoreSnapshot, once an info object is available, the code records highestRank and passes info.headId, info.armor, info.guns and info.rank on to build the snapshot. It does this in two places: the makeSnapshot call in the early-return branch, and the MakeSnapshot call after the JSON is written to PlayerPrefs under "highScoreInfo". In both, armor is cast to Clothing.ClothingComboDescriptor[] and guns to Weapon.WeaponDescriptor[]. The fields on the info type are probably already declared with those array types, so the casts do nothing. If they are declared as something wider, the casts could fail at run time instead of at compile time. Before I drop them, I still need to check those field declarations.

The fix is to pass the fields straight through at both call sites. I do not want to add a conversion helper or keep the casts "just in case". That would keep the false idea that the stored type differs from what the snapshot expects. Removing the casts means the compiler checks the types directly. A null array passes through the same way as before. A test should save a high score, reload it, and confirm the snapshot gets the same head, armor, guns and rank on both paths.